The generic component commands in DeviceView.CommandPanel still import namespaces and a FunctionsManager alias that they no longer need. They also pull in CustomNodeReader as if it were a namespace when it is a type. This import surface should be cleaned up so each file depends only on what it actually uses, and so the project builds with the reworked command-panel interfaces.

Right now this component file imports ArchitectureLayer.Commands, GUILibraryInterfaces.Data, GUILibraryInterfaces.Data.Base and DeviceView.CommandPanel.Panels.Generic.Configuration. It also carries an alias, FunctionsManager, that points at ArchitectureLayer.Services.Internal.Managers.FunctionsManager. The command-tool contracts (ICommandTool, ICommandToolCustomer) now live in DeviceView.CommandPanel.Panels.Generic, which this file already imports, and IComponent sits in the component namespace itself. So those extra imports are probably dead. The alias has to go if nothing here refers to FunctionsManager, which I still need to confirm. Tools.Xml.CustomNodeReader is a class, so it needs a using static directive to bring its members into scope.

Its sibling component files need the same treatment. One of them also imports Tools.Xml plainly because it uses other types from there. I'll leave ArchitectureLayer.Services and the attributes namespace in place. The real test is that the project compiles and the component XML loading behaves as before.